Every data-access method in this class builds its SQL Server connection string in a local variable called `conn`. Sibling classes do the same job under other short names such as `lcnn`, `vs` and `cnx`. Someone reading or reviewing these methods has to work out each time that the variable holds the full connection string, including the decrypted password. I want one clear name for that value across the data-access layer, so the methods read alike and are easier to search and review. Nothing about the string's contents, the connection options or the behaviour of any method should change.

Each public method in this class follows the same pattern. It creates a `clsStoredProcedure` on `SQLConnect`, decrypts `lclave_log` with `Security.Cipher`, and concatenates server, database, uid, pwd and `Encrypt=True` into a string named `conn`. Inside the try it assigns that string to `SQLConnect.ConnectionString`, then resets the helper and adds parameters. The name `conn` suggests a connection object rather than the text used to configure one. With the neighbouring classes using `lcnn`, `vs` and `cnx` for the same thing, the layer has no consistent vocabulary.

The problem is readability, not behaviour. I will rename the local to `connectionString` in every method of this file, and the same rename is going in across the other data-access classes. That name says what the value is and matches the property it is assigned to.

I am deliberately not extracting a shared builder method, even though twelve-odd copies of the same concatenation make one tempting. A helper would change the shape of every method and would have to deal with the small differences between files. This file appends only `Encrypt=True`, while others also append `TrustServerCertificate=False`, and one builds its string with two `+=` steps. Folding those together would change the string one class sends, which belongs in its own change with its own review. A pure rename keeps each string's text exactly as it is and keeps this change mechanical.

The edge cases are about the compiler, not runtime. A method may already declare a local or parameter called `connectionString`, which would be a redeclaration error. A class field with that name would be shadowed silently. I still need to check the members of this class for either. I also need to make sure no method reads `conn` anywhere beyond the declaration and the `ConnectionString` assignment, for example in a catch block that logs it. A missed reference would simply fail to build, so the compiler catches it. I will leave the surrounding comments as they are, since they describe `Encrypt=True`, `reset()` and parameter order rather than the variable's name.

Beyond this file, the same rename has to land in the sibling classes so the layer ends up uniform. That means `lcnn` in the class that uses `cnn`/`sp`, `vs` in the one that uses `lConn`/`lSP`, and `cnx` in the one that uses `cStoredProcedure`. In the `vs` class, every `+=` continuation line needs renaming too, not only the declaration. Callers are unaffected because these are locals, and method signatures stay the same.

For testing, the contract to pin down is that the string assigned to `ConnectionString` is identical before and after. It should still have the same key order, the same separators and the same trailing `Encrypt=True` here, or `Encrypt=True; TrustServerCertificate=False` in the other classes. If these methods can be run against a test database or a fake connection, capturing the assigned `ConnectionString` for one method per class and comparing it with the expected text would guard against an accidental edit slipping in. Beyond that, a clean build and the existing behaviour of each method returning its result or ERROR string are enough for a rename.